The raster-action preview in the imager renders the current or active vectorial object into its preview buffers with a render-state name that doesn't match what the rest of the project uses. Across the code base, calls to RenderObjectTobitmap name the render state in half a dozen different ways. The preview path should render the object exactly as a normal render does, in bitmap, bitmap-and-mask and mask modes alike. The object and mask buffers must stay in their current order for each mode, so that previews match the final result and the code builds against one consistent render state.

In the imager, the preview code renders the object in two places. One uses CurrentVObj and the other PPPImgActiveFrame_ActiveObject. Both switch on l_PreviewCommandMode and pass VObj_RenderState.VObj_Render_On_Layer_Bitmap. For RunActionOnObjectBitmap and RunActionOnObjectBitmapANDMask, VO_b_Pic gets the picture and VO_b_PicANDMask the mask. For RunActionOnObjectMask the two are deliberately swapped, so VO_b_Pic holds the mask that gets filtered. VO_b_PicANDMask is then set to Nothing. Other callers name the state FullRender, VObjRenderState_Complete, VobjRenderState_Normal, VObj_RenderState_Preview and RenderState_Normal. That many spellings for what is meant to be the ordinary render suggests most probably don't match a real member of the enum. I still need to check VObj_RenderState to confirm that VObj_RenderNormal is the member it defines.

I'll point every call at VObj_RenderNormal rather than add aliases to the enum for each stray name. Aliases would keep the inconsistency alive, and a separate "on layer bitmap" state would imply behaviour that no preview caller needs. The helper preview buffer class, the source-bitmap load, the crop-view render, the rasterize path in the vectorial object and the shape controls all move to the same name. The ShapeDrawStyle and pathType arguments in the shape controls and crop rectangles get the same cleanup. In this file I must keep the argument swap for mask mode exactly as it is and only change the state argument.

A test should run the preview in each of the three modes and check the result. In bitmap and bitmap-and-mask modes, VO_b_Pic should equal a plain VObj_RenderNormal render of the object. In mask mode it should equal that render's mask. The whole project should also build with no unresolved render-state or draw-style members.